The messaging page can misbehave when views are swapped quickly. A fade-out of the old view may finish after a newer view has already been placed in the frame, which then gets disposed or cleared by mistake. Appearing before the page's layout exists can also fail. Both should be handled.

Today the teardown method captures MessagingUIFrame.Content as currentView and awaits a 100 ms FadeTo. After that await it disposes whatever MessagingUIFrame.Content holds at that moment and sets it to null. If another navigation has put a new view into the frame during the fade, the new view is the one disposed and blanked, and the old one leaks. The fix is to dispose the view that was captured. The frame should only be cleared if it still holds that same view, so a view that arrived in the meantime survives.

OnAppearing is an async void method that calls Init when Manager is null. It can probably run before MessagingListFrame exists, for example before the XAML has loaded. In that case it should just call base.OnAppearing and return, instead of initializing against missing controls. A test should switch views back to back during a fade and check that the newest view stays in the frame and is not disposed.